When a user edits the converted spreading surface on one ZNT spreading surface plot view, every other view of the same kind is also flagged as manually modified, or has that flag cleared. Only the view the user actually edited should be marked as manually modified, so that the other plots keep their own state.

Each PlotZNTSpreadingSurfaceView subscribes ConvertedSpreadingSurfaceProperty_Changed to the changed event of ConvertedSpreadingSurfaceProperty. That property appears to be a static updatable property descriptor shared by all views. The handler only checks e.PropertyChangeTrigger. It then sets IsManualModification to true for UserModification and to false otherwise. So any view that has subscribed reacts to a change on any other view. A user edit on one plot flags them all, and a programmatic update on one plot clears the flag on plots the user really did edit.

The smallest fix is to return early when e.EntityView is not this, so each view reacts only to its own change. I could instead move the subscription to an instance-level event. That would mean changing how the property descriptor raises events, and the event args already carry the view. The test should build two views with entities, set the value on one through SetValue with UserModification, and assert that only that view has IsManualModification set. The same per-view filtering might be worth checking in other handlers wired to static descriptors.